Exported OFX timestamps use a 12-hour clock, so afternoon times come out as morning hours and midnight comes out as 12 instead of 00. A date like 2024-01-02 should be written as 20240102000000. OFX expects 24-hour time, and importers can misdate transactions otherwise.

Every date the exporter writes goes through ToString with "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour. A midnight date becomes 20240102120000, which reads as noon, and any time after noon loses its PM. The same pattern sits in OFXClass for DTTRADE, DTSETTLE, DTPRICEASOF and DTPOSTED. In Form1 it covers the DTASOF stamp, DTSTART, DTEND, the security DTASOF and DTEXPIRE. The fix is "HH" in each of those calls. I'll grep for any other "hh" format before calling it done.

The current test only checks that DTSTART starts with "20240102". The wrong hour slips past that check. I'll tighten it to an exact "20240102000000" for DTSTART. I'll also pin the BUYSTOCK DTTRADE to the same value, so the Form1 range path and the per-transaction path are both covered. A comment will note that midnight is 000000 on the 24-hour clock.